The friend/mail job tests lag behind how the panels now behave. The friend panel no longer lands on the search view by default, so the friend-search flow must first switch to that tab. The mail panel opens on the battle log, and nothing yet checks that a received PK report appears there with the attacker's name. The tests should cover both.

Right now the friend-search test clicks right_btn2 and goes straight to "friend FindFriendBtn" and the search input, assuming the search view is already showing. The friend panel probably opens on a different tab now, so I need to click friend/Tabs/Radio2 first to reach the search view. In the mail test, after the PK log from Bob is received and its dPKInfoDate fields are asserted, left_btn1 opens the mail panel and the test jumps to the Radio1 mail tab. That skips the battle-log view the panel opens on. Before switching tabs I want to wait until exactly one Pkrizhi_list_parent row exists and check that its mName label reads "Bob".

The test host can't build those rows yet. It needs prefab factories for "Pkrizhi_viewUI" (a node with a UITable) and "Pkrizhi_list_parent". The row factory should wire every label and star node the component references, so filling it in doesn't hit nulls. I'm waiting on a count of exactly one, not at least one, because that also shows the single report isn't rendered twice. Only after that check does the test move on to the I3 mail-tab flow, which stays unchanged.